Some local variable names in the data access code mislead readers. A JobDocuments query result is called `jobs`, and a timestamp holding the current UTC time is called `nowPlus24H`. Rename them so each name matches what it holds, with no change in behaviour.

In the lookup that takes a jobId and a documentId, the query reads JobDocuments but stores the result in `jobs`, so it looks like Job entities. I'll call it `jobDocuments`. The method still indexes element zero. When nothing matches, that throws, and the catch wraps the error, so the method throws instead of returning null. I am not changing that. In the pending-jobs query, `nowPlus24H` is plain DateTime.UtcNow with no offset. The name suggests a 24-hour look-ahead and invites a wrong "fix", so `now` is accurate. The comparison now >= (ScheduledTime ?? now) keeps its meaning: a job with no scheduled time is always due.

I rename instead of adding the 24 hours, because the comments say the value is the current time on purpose. Related files get the same treatment, such as `t` and `q` in token and shared-folder removal, and `parentsPath` becoming `folderPath`. These are local renames only, so existing tests should pass unchanged. A test could confirm that a job with a null ScheduledTime still comes back as due.